On the body definition screen, the Copy and Delete buttons are crossed over for eight emotions: amazement +/−, rage/exasperation, interest/indifference and respect/contempt. Pressing Delete opens the "copy this definition to another emotion" dialog. Pressing Copy starts the delete flow instead. This is confusing, and it is risky because a user who only wants to copy can end up deleting a body definition. Each button should do what its label says: Copy opens the copy dialog for that emotion, and Delete runs the delete flow. Add, and the other emotions, should keep working as they do now.

Each emotion on the body definition editor has three handlers in a row: an add handler that calls addTab with the matching list and key, then two more. For amazement_p, amazement_m, rage_p, rage_m, interest_p, interest_m, respect_p and respect_m, the handler named btnBodyXmlDel…_Click creates a frmDialogBodyDefineCopy and calls copyTargetBodyDefine with a message such as 「びっくり＋」の定義を対象の感情にコピーします。. The handler named btnBodyXmlCopy…_Click opens a plain frmDialog, which I take to be the delete confirmation. So in all eight cases the method names and the bodies are swapped.

The likely cause is that the form designer wires each button's Click event by name. The Delete button is hooked to the Del handler, and that handler runs the copy logic, so every button does the other button's job. I still need to check the designer wiring to confirm it. I also need to check the emotions handled earlier in the file to see whether they have the same swap or are correct. What I can see here covers only these eight.

I see three ways to fix this. I could rewire the designer so the Delete button points at the handler that deletes. I could move the bodies between the methods. Or I could rename the methods so each name matches its body. Rewiring the designer would fix behavior but leave a method called Del that copies, and the next person would trip over that. Moving bodies and renaming give the same result. Renaming is the smaller edit, because each pair of methods just trades names and no code moves. After that, the copy body sits under btnBodyXmlCopy…_Click and the delete body under btnBodyXmlDel…_Click. If the designer wiring really goes by these names, nothing else needs to change. Both names already exist in each pair, so swapping them creates no duplicate member and no missing reference, and the class should still compile.

One thing I must not break is the key and message passed to copyTargetBodyDefine. Each copy body has to stay with its own emotion key: rage_m keeps 「呆れ」 and respect_m keeps 「軽蔑」. The delete bodies also have to keep whatever list they operate on. Because only the method headers change and the bodies stay in place, those pairings are kept. The add handlers are untouched.

This matters more for one direction than the other. Clicking Delete by mistake today only opens a copy dialog the user can cancel. Clicking Copy today goes straight into the delete flow. If the user accepts what they think is a copy prompt, a body definition tab is lost. Fixing the Copy side is the important part.

A test, or a careful manual check, should press each of the sixteen buttons and confirm the result. Copy should show the copy dialog with the message for the correct emotion and send the correct key to copyTargetBodyDefine. Delete should show the confirmation dialog and, once accepted, remove an entry from the matching list only. The test should also confirm the emotions that were never swapped still behave as they do now. That catches the case where the designer wires some buttons differently from what I assume.